Cannon firing has two problems. On offense, the cannon tries to pick a random fire point even when only one of the left or right points is assigned, which can go wrong. In normal mode, bullets that finish their flight are never deducted from the per-target tally of bullets in flight. The per-target tally should stay accurate as bullets land.

In the offense setup, the random fire-point branch runs when either `left` or `right` is non-null. The comment says only the attacking side picks a random fire point. If only one is assigned, the pick can probably land on the null one and break the shot origin. Requiring both to be non-null fixes this. With only one assigned, the code falls back to the assigned `firePoint`, the same path the comment describes for the non-offense case.

On bullet arrival in `GlVar.gameMode == GameMode.normal`, the code returns the bullet to `SEffectPool` and exits early. It never touches `bulletMap`, which is keyed by `fb.callbackPara` and probably counts bullets still in flight per target. That count only grows. The early return is the reason the decrement is skipped, so I decrement right after returning the bullet to the pool, read through `MapEx.getInt`, and clamp at zero so a missing or already-zero entry never goes negative. I should check that the increment side uses the same key. A test should fire several bullets at one target and confirm the count drops back to zero and no lower.